The local variable and parameter names in the EventLogSetup helpers mislead readers about what they hold. In FormatElement, a variable called EventSource actually holds a log name. In CheckLogNameEntry, sLogNameWithDot holds the log that a source belongs to. In ReadEventSource, sEventSource is really the path of the XML file, and the parameter sxmlFile is inconsistently cased. Please rename these so each name says what the value is. This makes the source-versus-log logic easier to review and maintain. Behaviour and public signatures used by callers must stay the same.

Several names in these helpers say the opposite of what the values are. FormatElement turns an element name into a log name by swapping hyphens for spaces, skipping empty and "Source" elements, yet it stores the result in EventSource. CheckLogNameEntry calls EventLog.LogNameFromSourceName with the log name and "." as the machine, so the result is the log that a same-named source is registered under. The name sLogNameWithDot suggests the string has a dot appended, which it does not. ReadEventSource keeps the XML file path in sEventSource, whether it comes from the windir default or from the argument, and that is the most confusing case because the method is all about event sources.

I plan to rename these to sLogName, sSourceLogName and sXmlFilePath, and fix the parameter casing to sXmlFile. This is purely local. C# callers pass the argument by position unless they use a named argument, so I still need to grep for any `sxmlFile:` usage before renaming the parameter. Every use of the path has to move together: the null check, both assignments, xmlDoc.Load, the XmlTextReader constructor and the final File.Delete. Missing one would either fail to compile or leave a stale name, so I'll let the compiler confirm it.

The logic stays exactly as it is. That covers the empty and "Source" filter, the case-insensitive comparison via ToLowerInvariant, the DeleteEventSource call, the resolver and DTD settings, and deleting the file. The companion rename of iFileSplit to bFileSplit in HandleMaxFileSize follows the same idea, a bool with an i prefix. A test only needs to confirm unchanged behaviour. FormatElement should return null for "" and "Source" and map "A-B" to "A B". ReadEventSource should still read the given file and delete it afterward.